In the designer's composite property wrapper, editing a sub-property sometimes has no effect. A value can be dropped as "unchanged" even when the component really holds something else. During a component update, the commit can also write to the wrong object. Edits should reach the component and persist reliably.

Today, SetValue skips the update when the incoming value is reference-equal to this.currentValue, which is the cached copy. That cache can go stale when the component changes by some other path, such as undo, serialization or another editor. When it is stale, a real change gets swallowed because it matches the cache but not the component. I want the short-circuit to compare against what the component holds now, by calling GetValue(component). The comparison stays a reference comparison, so the comment about boxed value types still applies.

In the branch where we are mid-update and cannot use designer transactions, the commit writes this.currentValue through propertyInfo onto compositeProperty.wrappedObject. The object that actually owns this property is probably this.owner. Writing to the wrapper's object risks setting the value on the wrong instance, or on a stale one. I'll target this.owner, and I still need to check how owner is assigned.

A test should set the value on the component externally and then assign the old cached value back, expecting it to be applied. It should also check that the commit during an update lands on owner.